Model objects in the vSphere bindings compare unequal whenever they carry extra JSON properties, even when those properties match exactly. Equality and hashing should treat identical unknown fields as equal. This matters for deduplicating, caching or diffing API responses that include fields the model doesn't declare.

Today `Equals` compares `AdditionalProperties` with `==`, which is a reference comparison. Two separately deserialized objects with the same extra fields always end up with different instances, so they are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects scatter across hash buckets. The unknown properties are probably held in the backing `_jsonExtensionData` as JTokens. The right move is to compare that backing data structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, not to write a hand-rolled dictionary comparison. That keeps Equals and GetHashCode agreeing with each other.

The same pattern repeats in many model classes, so each one needs the same edit. `DeepEquals` copes with one side or both sides being null. It still needs checking that the hash comparer also handles a null `_jsonExtensionData` when the `AdditionalProperties` guard passes. A test should deserialize the same JSON with an extra field twice, then assert the two objects are equal and have matching hash codes. It should also assert that they are unequal when the extra field's value differs.